Formatting a double or float that is NaN, infinite, or too large for decimal (such as 1e30) throws OverflowException, so one bad cell can abort a whole export. Such values should be treated like any non-numeric value and shown as-is.

ExtractNumericValue converts a double or float to decimal with a plain cast. The cast throws OverflowException for NaN, for either infinity, and for any magnitude beyond decimal's range. The doc comment even states this behaviour. Text that does not parse, and null or DBNull, already come back as null. Callers such as FormatAsText probably treat null as "show the value as it is". The clean fix is to make these doubles and floats return null the same way. I test each one before casting: it must be finite, and its absolute value must be strictly less than decimal.MaxValue converted to the same floating type. I prefer a guard to wrapping the cast in try/catch, because it keeps exceptions out of a per-cell path and states the rule directly.

I use a strict comparison on purpose. decimal.MaxValue converted to double or float is rounded, so a value equal to that bound may still not fit in decimal. Rejecting it avoids that doubt. The doc comment needs to say null instead of throws. Tests should pin down the visible result. FormatAsText with double.NaN under a Decimal column, 1e30 under Currency, and float.PositiveInfinity under a percentage column should each return the value's own ToString() without throwing.